The test suite repeats the same setup in several places: each copy builds a throwaway per-user data folder with config.ini and a database made from dcevent.sql. Every copy has to be edited when setup changes. The suite should have a single shared version of that setup.

Right now the StorageTests constructor builds its own temp folder under Path.GetTempPath() with a "dc-storage-" prefix and a GUID. It creates the database subfolder and copies config.ini from the test base directory. It opens a SQLite connection to dcevent.db and runs the dcevent.sql schema. Then it points AppUtil.strUserAppPath and MainApp.IniObj at the new folder. The events tests' newUserFolder does the same steps with a "dc-events-" prefix. That is two copies of one routine, and they can easily drift apart.

I'll have both places call one shared PropertiesTests.makeDataFolder that returns the folder path. Dispose still needs the path in mstrDir for cleanup, and the events tests still add theirs to mDirs. The helper has to keep setting AppUtil.strUserAppPath and MainApp.IniObj as a side effect, because the events setup writes the Server/Event value through MainApp.IniObj right afterwards. After this, the existing storage tests should pass unchanged. That confirms each test still gets a fresh, isolated folder with the schema applied.